The screen objects built for eye tracking carry a monitor device name that includes the fixed buffer's trailing null characters. That makes names compare badly and print with garbage padding. The device name should be the plain monitor name with no trailing nulls, in every way a screen is created.

Each of the three construction paths reads a MONITORINFOEX-style struct and passes new string(x.szDevice) to Factory. One is the primary monitor, one is a specific monitor and one goes from an app handle. szDevice is a fixed char buffer, so the string constructor copies the whole array, null padding included. The existing comment even says the trailing nulls are kept. A string like that looks right in a debugger but won't equal the same device name obtained elsewhere, and its Length is the buffer size rather than the name length.

The fix is to trim trailing '\0' characters in all three places and update the comment to match. Cutting at the first null would be the stricter alternative, but it only matters if the buffer could hold junk after a terminator. A zero-initialised Win32 buffer probably doesn't, so TrimEnd('\0') is enough and keeps things simple. An all-null buffer becomes an empty string, which seems right. It still needs checking whether anything downstream compared against the padded form. A test should confirm that the device name has no trailing nulls and equals the expected display name, such as one starting with \\.\DISPLAY.